Two CSV reading loops copy each line into a redundant temporary string named strArray before splitting it. The name wrongly suggests an array and adds noise. The redundant copies should go, so each line is split directly and parsing behaviour stays exactly the same.

In both loops, the device-detail loop driven by nLineCount and the program-file loop guarded by ReadFile.Peek(), each line is read with ReadLine, stripped of double quotes, and assigned to strLine. It is then copied into a local called strArray, which is only ever used to call Split on ','. Because strings are immutable and strArray is just another reference to the same object, the copy does nothing. Splitting strLine directly gives the same fields, into strCsv in the first loop and into strArrayCsv in the second. Empty fields and lines without commas behave as before.

This matches a tidy-up of single-use temporaries elsewhere in the project, so I'm keeping to the same minimal edit and not restructuring the parsing. No other code in this file refers to those strArray locals, because each is scoped inside its own loop body. Existing tests that parse a sample device CSV and a sample program file should still produce identical field values.